Hand analysis in the draw evaluator reports wrong draws. An ace-high flag appears even when there is no flush draw. An open-ended straight draw can be downgraded again by later board combinations. The "out" reported for a one-sided four-card run names the ace end instead of the card that actually completes the straight. All three skew decisions that rely on these results.

Three separate faults. First, AhighInFDro is set whenever the hero holds a rank-14 card. That happens inside a branch that also sets Backdoor, so an ace in hand marks "ace high in flush draw" even when FlushDraw is false. I will make it depend on result.FlushDraw as well.

Second, in the loop over boardRanks.GetCombo(3) combined with the hero card, finding a StraightDraw sets the flag and clears Gutshot, but the loop keeps going. A later combo that is only a gutshot then runs the gutshotOut comparison and can overwrite state. An open-ended draw is the strongest result this loop produces, so returning at once is simpler than guarding every later step.

Third, when IsInARowForDistinct holds and the run touches 14 or starts at 1, gutShoutOut is set to 14 or 1. Those are cards already in the run. The real out is min - 1 when the top is the ace (J-Q-K-A needs a 10) and max + 1 otherwise (A-2-3-4 needs a 5). I'll fix the comment to match.

Callers that compare GutshotOut values, such as the gutshotOut != res.GutshotOut check, now see real ranks. A one-sided run and a gutshot that need the same card therefore count as the same out. I should check whether other callers expected 14 or 1.

Tests should cover four cases. An ace without a flush draw leaves the flag false. J-Q-K-A reports out 10. A-2-3-4 reports out 5. A board where an open-ender appears before gutshot combos stays a StraightDraw.